The command that locates selected takeoff objects on the current sheet no longer compiles. The selection provider's method for getting selected objects on a section now hands its result list back by reference rather than as an output. The locate behaviour should work exactly as before. The file should also drop namespace imports it does not use.

Right now the command declares `toLocate` without a value and passes it as an `out` argument to `ProvideSelectedObjectsOnSection`. It raises `LocateObject` only when that call returns true and the list has items. Since the provider now takes the list by `ref`, the C# compiler requires the variable to be definitely assigned before the call. So I start `toLocate` as null and pass it with `ref`. Other call sites, such as `ProvideTakeoffEntity` and `ProvideADRMarkup`, are being switched the same way. Adding an overload with the old shape would be an alternative, but it would keep two contracts alive for no benefit.

With `ref`, the provider is no longer forced to assign the list. If it returned true but left it null, `toLocate.Count` would throw, so the provider's contract still needs a look. I am also dropping the `Taxonomy`, `Services` and `Logger` usings, which the build should confirm are unused. A test should check that an empty selection on the sheet raises no `LocateObject` event, and that a non-empty one raises it with every object.